The chart drawing types (the base, line and ticker drawing types) have moved out of the TickerChartLib.TickerDrawing namespaces into RalreVel.TickerDrawing. This alerts service, and other consumers, still import the old namespaces. They need to point at the new location so the project builds against the relocated drawing code.

This alerts service file, in the TickerChartLive.Services.Alerts namespace, imports several TickerChartLib.TickerDrawing namespaces: the root, GraphicsUtil, TechnicalDrawing.Bases, TechnicalDrawing.Lines and TechnicalDrawing.Tickers. Since the drawing code now lives under RalreVel.TickerDrawing, those usings no longer resolve. I swap the root, Bases, Lines and Tickers imports to their RalreVel.TickerDrawing equivalents. I keep the plain TickerChartLib using, because other types still come from there.

I'm dropping the GraphicsUtil import rather than remapping it. Probably nothing here uses it, or it has no counterpart under the new root. I still need to confirm no identifier in this file depends on it. Other consumers need the same treatment: one also sheds its HarmonicsDetector import, and the rest of the files importing the old namespaces need a look too. A clean build is the real check, along with alert behaviour on drawings staying unchanged.